Some local names in the password-generation page are misspelled. One is `aEntrixList`, the list variable in the group search loop. Another is `useAexCrypt`, the flag that picks AES encryption in the button handler. They make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is, as part of a wider cleanup of naming.

Two typos remain in this file. The group search loop walks `App.ViewModel.ListContainer.itemList` from index 1 and holds each list in a local called `aEntrixList` before calling `IndexOfEntry(selectedEntry)`. In `button1_Click`, a Boolean `useAexCrypt` starts as false and later decides whether an `AesCrypt` instance encrypts the title, description, temp string and creation date with the master password. Neither name reads as what it means. "Aex" hides the connection to `AesCrypt`, which is exactly what someone searching for the AES path would look for.

I rename them to `aEntryList` and `useAesCrypt`. Both are locals, so renaming them in place changes no signature or binding. I only need each declaration and its uses in the same method to match. The compiler will catch any use I miss. Loop bounds, conditions and the crypto call stay as they are, so there is no behaviour to test beyond a clean build. Other files get similar tidying in the same pass, such as renaming a misnamed field variable and dropping redundant casts and assignments.